The screen-size string reports DPI values such as "96*96" when callers expect the desktop's pixel size, such as "1366*768". The EDID override descriptor reading also passes the array's type name onward instead of its contents. Both should give real, usable values so display information identifies the actual screen.

Today ChangeImporter gets a Graphics for the whole desktop from Graphics.FromHwnd(IntPtr.Zero) and builds a SizeF from DpiX and DpiY. The caller formats the first entry as "Width*Height", so the result is a DPI pair, not a resolution. The same Graphics already has VisibleClipBounds, so I return its Size instead of swapping to another API. The handle stays IntPtr.Zero and the item is still ignored, so every entry gives the same desktop size. An empty query result still makes values[0] throw. The comments on both methods need to say "pixel size" and "size" rather than DPI. On scaled displays VisibleClipBounds may report logical rather than physical pixels, which is worth checking.

In the EDID loop, calling ToString on the byte[] only yields "System.Byte[]", so DefineImporter never sees the descriptor bytes. I convert the bytes with TO_COMBINE, the helper already used on the result. I still need to confirm it has an overload that accepts byte[]. The comment about a null value throwing NullReferenceException names ToString, so it needs a look once that call is gone. Tests should check that the size string matches the desktop bounds rather than "96*96", and that the descriptor string no longer equals the type name.